The envelope settings keep the segment separator as space-separated hex byte tokens such as "0xD". The new v2.XML encoding and message splitting need that separator as real text, e.g. "\r". There is no shared way to get it from the setting. Add one so every caller converts the setting the same way.

The envelope settings hold separators as hex byte tokens separated by spaces, so a carriage return is written "0xD" and a CR LF pair probably "0xD 0xA". The new XMessage class takes a segmentSeparator string and passes it to FlavorFactory.CreateFlavor, so whoever builds it has to turn the setting into characters first. I want one public static helper in this class, not a local conversion in each caller.

I split on spaces with RemoveEmptyEntries, so doubled or stray spaces add nothing. I parse each token with Convert.ToByte(token, 16), which accepts the "0x" prefix, and append the token as a char. An empty setting gives an empty string. A token that is not valid hex throws. That seems better than quietly dropping it and splitting messages the wrong way. Tests should check that "0xD" gives "\r", that "0xD 0xA" gives "\r\n", that extra spaces are ignored, and that an empty setting gives "".